Importing the catalogue seed does not behave as a run-once import of a source file. The same file can be imported again whenever its plan changes. A failed run cannot be retried. Tenants are never told about new global products or barcodes. Observations are written as one flat row per candidate, yet the reported count assumes one per field. The wanted result is an import keyed to the file and the parser version that reads it. It should be retryable after failure and record per-field evidence with provenance. New products and barcodes should reach tenants, and the import should report counts that match what it actually wrote.

Today `ImportAsync` builds its batch key from `InputChecksum` joined with `PlanChecksum`. A plan rebuilt against a slightly different database state therefore gets a fresh batch, and the same file is imported twice. The parser version is hard-coded as "catalog-v1" and plays no part in the key. The data source is looked up by the raw `SourceType` but stored trimmed, so a padded value can miss the existing row and add a second one. Batch state is a business status: Valid or Accepted short-circuits, and CorrectionRequired or StructuralRejected throws. Nothing represents a run that started and failed, so there is no clean retry path.

I want the batch identity to be the file plus the parser that reads it. I'll hash the report's SHA-256, upper-cased so hex casing can't split batches, together with `plan.Seed.ParserVersion`. A re-run with a new parser then legitimately gets its own batch. The source is found and created by its code, with no trimming mismatch. The batch moves to a lifecycle state. A completed batch answers "already imported" with zero counts and the plan's report. A running batch refuses. A failed batch restarts. On a unique-key clash the current code detaches every tracked entry except the batch and source and reloads the row, which mixes tracked state with a transaction another importer still owns. The clash only means someone else is importing right now, so throwing IMPORT_ALREADY_RUNNING is the honest answer.

Product creation currently builds a `GlobalProduct` with an initializer and reads `product.Id` for the barcode's foreign key before saving. That probably only works if the id is generated client-side. Building the barcode from the product object removes that dependency. Each new product and barcode should also be published as a global catalogue change, carrying the serialized state, version and a distribution operation tied to the batch. That is how tenants converge. Reused products publish nothing, because they have not changed.

Evidence is currently a single `ImportObservation` row per candidate, while the plan reports `ObservationCount` as three plus one per optional field. I'll write one observation per field instead: name, amount and unit always, and brand, manufacturer, DRS and age restriction when present. Each observation carries provenance from the source code and the row ranges, a support count equal to the number of agreeing rows (at least one), and an unverified 0.5 confidence. A seed record per candidate keeps the normalized hash, barcode, raw names, rows, classification and conflict state. For brand and manufacturer, a whitespace-only string currently counts as present in `ObservationCount`. I'll pass both through an `Optional` helper everywhere, in the product fields, the observations and `ObservationCount`, so planned and written counts agree. `RowReferences` still expects non-empty rows, so the parser probably always supplies at least one; that is worth confirming.

The plan itself changes shape. `CatalogImportPlan` should carry the seed, the actions and a report enriched with products planned for creation, products planned for reuse, and observations planned. The batch completes with total, parsed and rejected rows, created, reused, observations and conflicting barcode groups. The result reports created, reused, barcodes, observations, seed records, the already-imported flag and the report. Callers of `CatalogImportResult` and the plan constructor need updating. Rejected-row errors are no longer written from this method, so where they now live needs a look.

Tests should pin several things. A second import of the same file and parser returns already-imported with zeros and writes nothing. A different parser version creates a new batch. A failed batch restarts, and a running one throws. Written observation counts equal the report's planned counts, including a candidate with a blank brand. Each new product emits exactly one product change and one barcode change, and reused products emit none.